Images inside a tutorial's content cannot be opened the way question attachments can. A farmer reading a tutorial who taps a picture should see it full screen in the usual image viewer, be able to save it to the Evbenex downloads folder with the "The image was saved" toast, and close it to return to the tutorial with the title bar visible. Tutorials rely on pictures, so users need to zoom in on them and keep them.

Today the full-screen flow is only exercised through a question attachment. The customer attaches a local sow.png, opens the question and taps Image1ClickCommand. The test then checks that the saved file's bytes match that local file. Tutorial content is shown in a web view, and I need a tap on an image there to reach the view model with the image's URL. From that URL a PopupImageViewModel should open with one image and PopupImagePath1 set to it. I will probably route this through a command on the tutorial screen that takes the URL string. I prefer that to hooking the web view's internals directly, because the test harness can drive a command by name. The farmer reaches the tutorial through the menu (item 3) and then the first tutorial of the first support section. That navigation needs checking against the real menu order.

Because the image is now remote, the byte-for-byte comparison with a local fixture no longer makes sense. The test should instead pin down that the viewer holds exactly the tapped URL, that the toast appears, and that exactly one file lands in sdcard/Download/Evbenex. After CloseCommand it should also confirm that IsTitleBarHidden is false again and the popup is no longer on top. The download path then has to handle URLs and not just local files, probably fetching the bytes first. It should name the saved file sensibly even when the URL carries a path, and it should still leave the title bar restored if the fetch fails.